The PageBreaks check in the Excel page-setup reading is broken. It adds 1 to the page-breaks collection object itself and then indexes the collection. It should report the number of pages the horizontal or vertical breaks create, as text, so that rules checking page breaks can be scored.

In the PageBreaks case, the branch picked by Define1 ("H" or "V") assigns `sheet.HPageBreaks + 1` or `sheet.VPageBreaks + 1` to `KsAnswerTxt`. That adds an integer to a COM collection object, not to a count, and the result is not the string the other cases produce through `ToString()`. The H branch also casts `sheet.HPageBreaks[1]` to `HPageBreaks` into an unused local. At best that is wasted work. On a sheet with no horizontal breaks it probably fails when it indexes an empty collection.

The fix is to use `.Count + 1`, converted to a string, in both branches, and to drop the stray indexing. I add a short comment that the answer is one page more than the number of breaks. A Define1 with neither letter still leaves the answer unset, as it does now. A test should check that a sheet with no breaks gives "1", and that two manual horizontal breaks give "3".